The repository classes for the SuperAce database no longer compile against the reworked shared repository base. That base no longer exposes the SuperAce-specific context and no longer offers the old helper object for raw SQL queries. This file's species sort-grade lookups and its yield-row reads (`getDualNormalityRows` and the method before it) must build and run against the new base. Their queries, parameters and results must stay exactly as they are now, so callers see no difference.

Right now this repository runs its hand-written SQL in two ways. The group and "other" species sort-grade lookups go through `_one8.ExecuteSqlQueryNonTransactional<T>` into DTOs. The yield methods call `_context.RulesYields.SqlQuery(...)` directly. Both depend on the base handing out a helper named `_one8` and a `_context` typed as the concrete SuperAce context. After the base rework, the helper lives under a different member. `_context` also appears to be typed more generally, probably so the same base can serve other databases. So the `RulesYields` set is no longer reachable, and `_one8` no longer exists.

For the DTO queries I switch to the base's new helper member and keep the SQL and parameter conversion untouched. For the entity sets, one option is a typed accessor on the base or per-repository. The sibling repositories are instead being moved to an inline cast, `((SuperAceDb)_context)`, and I follow the same pattern so the classes stay uniform and the base stays database-agnostic. Every call here already converts its parameters through the `WhichDb.SuperAce22` connector, so the context should always be a `SuperAceDb`. If it were not, the cast would throw an InvalidCastException rather than fail quietly. That is acceptable, but it is worth remembering when these repositories are built.

Other repositories need the same two edits. The supplementary-data one also reads its titles through the helper's context property rather than `_one8._context`, and it compares against the renamed wood-type title enum member. The not-null, non-empty check on the group query has to keep treating null and empty results alike. A test should run both sort-grade lookups and the yield reads against a SuperAce database with known rows. It should confirm they return the same records as before, including the empty-result path for a folder that has no groups.